The follow-up export endpoints (per-distributor, by-area and national) and the monthly input template export can be called by anyone, without signing in. They hand out business figures as spreadsheets, so they should answer only signed-in users, the same as the rest of the API. Anonymous callers should get 401.

Today ExportFollowUpForm_fen, ExportFollowUpFormByArea and ExportFollowUpFormNational on FollowUpController each carry [AllowAnonymous], and so does ExportMonthInputTemplate. That attribute overrides the normal authorization, which is probably why the J5 test can get workbooks from a plain Hosts.RF.CreateClient(). I want to drop the attribute from these four actions so they fall back to the default policy. I am not going to add a new attribute or check to each method. Each action's try body should stay as it is; only who can reach it changes.

The J5_FollowUpExports test needs two updates. First, it has to sign in. It will use Hosts.RF.SignIn with the PsnNum of a test person, "跟进员", so that the workbook assertions still run against real content. Second, it should pin down the new rule. For each of the three follow-up routes, using the same year, month and buId query, a fresh anonymous client should get exactly 401. The month input template export is locked down in the same way. It probably deserves a similar check wherever its own test lives.